Closing the main window while a scan is running goes wrong: the window stays open, but its current screen has already been closed. Separately, closing the scan screen can leave the camera and the Arduino open. A refused close should leave everything as it was, and a finished close should release the devices.

Today NewMainWindow_FormClosing calls CloseCurrentScreen first. Only if that succeeds does it call Globals.SomeFormIsClosing(e), which probably cancels the close while a scan is in progress. So by the time the close is refused, the screen has already been torn down. I will ask Globals.SomeFormIsClosing first and call CloseCurrentScreen only when e.Cancel is still false. If CloseCurrentScreen fails, the handler still sets e.Cancel, as it does now. The early return is no longer needed.

In CloseCurrentScreen, the FormClosed handler only sets closed. The scan screen releases the camera and the Arduino in its VisibleChanged handler, and that probably does not run when the form is just closed and disposed. Rather than copy the cleanup into a second place, I will hide the form inside FormClosed. Hiding it fires VisibleChanged, which runs the existing cleanup before disposal. FormClosed runs only when the close actually goes through. If the screen refuses, closed stays false and the form is not hidden. Tests should cover two cases. Closing during a scan keeps the window and the scan screen intact. Closing when idle releases the camera and the Arduino.